The business-object source files carry large piles of using directives for namespaces they never reference, such as IXTATIX.DataTableExtension, IXTATIX.Entity.cmcode_info and the Administration namespaces. This clutters the files and hides the real dependencies. Only the imports the code actually needs should remain.

In this file the header imports System, System.Linq, System.Data, IXTATIX.DBDAL, IXTATIX.Entity, IXTATIX.Common and IXTATIX. It also imports IXTATIX.DataTableExtension, several IXTATIX.Entity sub-namespaces (cmcode_info, bicode_info, bicode_mb, change_record, Statistical) and four IXTATIX.Configuration.Administration namespaces. My understanding is that nothing in the body resolves a type or an extension method through those extra directives, so they are noise. The same pattern repeats across many other IXTATIX.BusinessObject files, so I am cleaning them all in one pass instead of one at a time.

The risky case is extension methods. A using for IXTATIX.DataTableExtension can look unused even though a DataTable call in the body depends on it. A plain find-usages check misses that, so I need to confirm the file still compiles without the directive. Ambiguous type names are the opposite case: a removed namespace may have been shadowing or clashing with an Entity type. The real test is a clean build of the whole project with no new errors and no change in behavior.